When I start the contour-following tool, it never asks for the catch radius it uses when tracing. The thinning tool shows its settings dialog first, and this tool should do the same. The radius I type must be kept, and closing the dialog must return control to the main window.

The contour tool's start handler sets the status texts and the search cursor, then waits for clicks. The frmKonturVerfolgen dialog exists but nothing opens it, so BahnDTyp.FangRad stays at whatever value it already had. I'll open frmKonturVerfolgen modally at the end of that handler, the same way the thinning tool opens frmVerduennen. The dialog's OK/Abbrechen handler currently ends in a finally block that calls Dispose(). For a form shown with ShowDialog, Close() is the normal way to end the dialog and hand control back. Dispose() tears the form down from inside its own handler, and I suspect that is why an owner window can end up disabled or lose focus. So I'll use Close() on every path, including after a parse error and on Abbrechen.

The test shows the dialog over a real owner form. It types "0.5" into tbxFangradius and clicks btnOK from the Shown event. It then asserts that FangRad is 0.5 to six digits and that the owner is enabled again. A finally block restores the old FangRad so other tests are not affected.